In gamepad mode, pressing the "inventaire" button still opens or closes the inventory while the game is paused, so the inventory UI can show up over the pause state. The toggle should be ignored during pause but keep working while the inventory itself is open.

Right now, when BoardCreator.Gc is gamepad, the "inventaire" button is checked before any game-state test. That ordering is deliberate: the state changes to craft_inventaire while the inventory is open, and the button has to close it again from there. The side effect is that nothing stops the toggle during pause. It flips invenoty_UI's active state and calls updateinventaire on the Inventaire_Item child regardless of whether BoardCreator.GT is pause.

I'm making the smallest fix that works. The button check also requires GT != Gamestatut.pause. Moving the check under the general state test would break closing from craft_inventaire, so I'm not doing that. The comment gets updated to say pause is excluded.

One open question is what happens if pause can be entered while the inventory is already open. Then it can't be closed until the pause ends, and I probably need to confirm that's acceptable. Whatever sets GT to pause probably needs a look too.

A test should cover three things. During pause the button leaves invenoty_UI unchanged. It still toggles in craft_inventaire and in normal play.